Challenge rewards are not matched correctly: rewards need to be keyed by each challenge's unique id (UId). The challenges cache also reads the per-challenge rewards from the response under the name "challenges", which the rewards response does not offer today. Rewards should line up with the right challenges, and that name should resolve to them.

Today ChallengeRewardFull.FromJson walks every challenge from ChallengesConfigCacheManager and looks for that challenge's id as a string key in the JSON. When it finds one, it turns the nested table into a ChallengeRewards and copies challenge.id onto the entry it just added. Challenge now exposes UId, which returns uid. The challenges cache expects rewards to be keyed and identified by that value, so I switch the lookup key, the indexer and the assigned id to challenge.UId. The loop shape stays as it is. A challenge with no matching key is still skipped, and any keys in the input that match no challenge are still ignored.

The challenges cache also reads a member called challenges on ChallengesRewardsResponse. I don't want a second copy of the data, so I add a read-only property that returns the existing rewards field. Callers of rewards keep working unchanged. A test should feed JSON keyed by uid and check that each reward's id equals the challenge's UId, and that challenges and rewards return the same object.